Converting tables between CSV and the binary .cft format breaks on machines whose locale uses a comma as the decimal separator. When reading, float cells are parsed with the current culture. When writing, they are printed with it. As a result, "1.5" is misread and floats are written as "1,5", which corrupts the comma-separated output. Float round-trips should behave the same whatever the system culture is.

In the converter, float columns (type codes 4 and 5) are read from CSV with Convert.ToSingle(cell). On the way back to CSV, the value from BitConverter.ToSingle goes straight to writer.Write. Both paths use the thread's current culture. Under a culture such as de-DE, "1.5" is not read as one and a half, and the output gets a comma decimal, which splits the cell in a CSV. I am passing CultureInfo.InvariantCulture explicitly on both sides. I prefer that to changing the thread culture globally, because it keeps the fix local to the data format. The int columns use Convert.ToInt32 and are left as they are. Negative floats such as -0.25 should also round-trip.

The existing CsvToCftAndBack test only has int and string columns, so it cannot catch this. I'll add a float column with type 4 holding values 1.5 and -0.25. The test will switch CurrentCulture to de-DE, assert that the CSV text survives unchanged through .cft, including the LZMA path, and then restore the culture.